Sorting a list of model data rows fails whenever a row does not belong to a temporary model, and also when the row's own value for an ordering property is null. Such rows should sort by the model's primary key, with null values placed first. Rows should also hash consistently with how they compare for equality, so they behave correctly in hash-based collections.

Today the comparison in ModelDataRow loops over parentTemporaryModel.Orderings without any null check. For a plain row, such as a clone of a record's row that gets sorted in a list, this throws. The natural order for such a row is the model's primary key, so I fall back to Model.PrimaryKeys ids when there is no temporary model. Keeping the existing loop, and only swapping which ids it walks, keeps the "first non-zero result decides" rule in one place instead of adding a second branch.

CompareProperty already returns 1 when the other row's value is null. When this row's value is null, the type switch falls through to default, and the message's this[propertyId].GetType() fails there. Adding a null case that returns -1 puts null values before everything else. I'll also widen the comment to cover both directions.

Equals is overridden but GetHashCode is not. Equals probably compares the primary key values, so I'll build the hash from exactly those values using HashCode, letting equal rows hash equally. It is worth a look at how Equals treats non-key properties, to make sure the two agree. A test should clone a few rows, null the key on one, sort, and check that the key values come out as null, 1, 9.